The birthday basic-setting test only checks that saving writes the raw parameter rows, such as LSOverstepRemind becoming "200". It never checks that the program reads that value back into its loaded configuration. A mismatch between the save key and the load key would go unnoticed.

Right now the test calls SaveCustBirthdayBasicSetting with "200" as the overstep-remind argument. It then asserts the stored values of LSBaseNoValueAd and LSOverstepRemind through the Value helper. That proves the write path only. The application does not use those rows directly. It goes through ParamBLL.GetInstance().GetModel(), which builds a baseParamConfig of type BaseParamMaster. If the loader reads a different key than the saver writes, the setting silently never takes effect, and the test still passes.

I'll add a round-trip check in the same test right after the save. It calls GetModel(), takes baseParamConfig, and asserts that OverstepRemind equals "200". I don't need a separate test, because the setup and save are already there. One field is enough to pin down that the save and load keys match for this group.

Whether GetModel re-reads the table or returns a cached model still needs a look. The later NeedHandover assertion calls GetModel again right after SaveBasicSetting, so it probably reloads. If it caches, this check would be meaningless.